Each test class for the example scenes keeps its own small helpers: one to look up a scene object by name, one to read a UI Text label, and one to assert that two vectors are close. They are copied with different names (Go in some, Find in others) and different tolerances, and some places still call GameObject.Find or GetComponent<Text>().text directly. The tests should share one set of these helpers, reachable without a class prefix, so every test class reads the same way and a change to how lookups or closeness work is made once.

Today the toy game tests define three private statics: Go, which wraps GameObject.Find, Text, which reads the Text component of a named object, and Near, which asserts that the distance between two vectors is under 1e-3f. The ball game tests have their own Go and a Near with an optional tolerance defaulting to 1e-3f. The snake game tests call the same lookup Find, with a Near defaulting to 0.01f. The service and sound sample tests have a Near at 0.02f and otherwise call GameObject.Find and GetComponent<Text>().text directly. Four near-copies of the same thing drift apart.

The common home is the static Host class that every test already uses for Load and Do. I'll put public static Find, Text and Near there, and have each test file add a using static Host directive so the calls stay short. I pick Find over Go as the shared name because it matches GameObject.Find and the snake tests already use it. That means every Go call in the toy game tests becomes Find. Calls written as Host.Load and Host.Do can stay qualified; the using static directive does not require changing them.

Near is the part that takes thought. One shared default has to serve every caller. The service tests use 0.02f with no per-call override, so going tighter would risk breaking them. The ball tests already pass an explicit tolerance where it matters, such as 0.3f for the player run. I'll make the shared default 0.02f with an optional within parameter. The cost is that every toy game Near call that passes no tolerance now checks to 0.02 instead of 1e-3, and the ball and snake calls that rely on their defaults loosen as well. Those checks are on positions of several units, or screen positions for the name labels in T7, so 0.02 still catches a wrong placement. If a specific assertion needs more precision, it can pass within explicitly instead of forcing a tight default on everyone.

Text in Host must name UnityEngine.UI.Text fully. Host probably has no using for UnityEngine.UI, so a bare Text there would not resolve to the type. In the test files the static import adds a method group called Text next to the type Text from UnityEngine.UI. Because the toy game tests still use the Text type elsewhere, I need to confirm the compiler resolves Text("...") to the method and the type in generic and cast positions without ambiguity. The ToyGameTests-local Global and Ads helpers are specific to that game and stay where they are.

The other test classes get the same treatment: drop their local copies, add the static import, and replace direct GameObject.Find and GetComponent<Text>().text with Find and Text. In the ball tests the Game, Player and Ball properties just switch to Find. The snake tests keep their generic Get<T>, which now calls the shared Find. The service tests keep T, rewritten on top of Find. While I'm in the scene builders, the repeated "Main Camera" setup can move into a MainCamera helper in Scenes in the same spirit.

This is a refactor, so the existing suites are the check. T1 through T7, the ball and snake jobs, and the service samples should all pass unchanged. A failure there most likely means a Near assertion was depending on the old 1e-3 or 0.01 default, and that call should get an explicit tolerance. It is also worth checking that Assert.Null(Find("Ai4")) still holds after a destroy, since Find now runs through Host.